The menu form does nothing when it loads, is activated or loses focus. The first-activation tab setup never runs, the user's schedule is never fetched, and Timer1 keeps running after the form is left. These handlers should fire on the form's events again.

Me_Load, Me_Activated and Me_Deactivate in AP_frmMenu are written as plain private subs with no Handles clause. Nothing subscribes them to the form's events, at least in this file, so they are dead code. Me_Load should set _Schedule.UserID from JS_UserID and call DataGet. Me_Activated, guarded by _Activated, should select SuperTabControl3 tabs 2, 1 and then 0 so each tab is visited once. Me_Deactivate should disable Timer1. None of that happens today. I am adding Handles Me.Load, Me.Activated and Me.Deactivate. That matches how this partial class already wires NavigationBar1.ItemClick and tvMenu.NodeMouseDoubleClick, and it avoids AddHandler calls in the constructor.

One risk is double wiring. If the designer file or other code also does AddHandler for these subs, each would run twice, and DataGet would be called twice. I need to check for that. The _Activated flag should keep the tab cycling to the first activation. A test should confirm the schedule loads once, the first tab ends up selected, and the timer stops on deactivate.